Two problems in the download and pack helpers. Asking TTDownload.GetDownloadFileSize for the size of a file repeatedly against one server stalls once the number of queries goes past the connections allowed per server, so callers hang. Also, TTPack.PackFiles packs .meta files it is handed, while PackFolder leaves them out, so the two produce different packs for the same input. Size queries should keep returning the correct length however often they are made, and both pack functions should skip .meta files.

The size query probably takes the response it gets from the server, reads the length and returns without closing the response. Each open response keeps a connection to that server, so after enough queries every allowed connection is in use and the next request waits forever. Closing or disposing the response once the length is read releases the connection. That is better than raising the per-server connection limit, which only moves the point where it stalls. I also need to check that the response is closed on the failure paths, not only when a length comes back.

For packing, PackFolder already drops files ending in .meta, and the existing test confirms it: with x.meta in the input folder the pack still holds two entries. PackFiles takes an explicit list and writes everything in it, so a .meta entry in the list ends up in the pack and in the count at the head. The filter has to apply before the count is written, otherwise the count and the entries disagree. Sharing one filter between the two functions keeps them from drifting apart again.

In the tests, I run GetDownloadFileSize three times in a row on a background task and require it to finish within ten seconds with 5000 each time, so a leaked connection shows up as a timeout and not as a hung test run; three should be more than the connections per server, though I should check the configured limit. For packing I pass x.meta with sub/b.txt to PackFiles and expect the pack to read "1:sub/b.txt=bbb", and I update the job comment to say .meta files are left out.